When a vehicle garage update's install state is set, its related updates should get the same state. Related items that the current filter hides keep their old state today, so they end up out of sync once the filter is cleared. They should be updated whether visible or not.

When I set an install state on a garage update, I loop over garageUpdate.RelatedUpdates and look up each matching item by UpdateKey in GarageItems. GarageItems is the filtered view, which is what the existing comment says. So a related item that the active filter excludes is never found. The null check skips it silently, and it keeps its previous state. After the filter changes, the user sees related updates that disagree with the one they just changed.

The fix is to search m_garageItems, the full set of loaded items, instead of the filtered collection. I also update the comment to match. I don't want to clear or re-apply the filter around the loop, because that would disturb the view. An item that isn't loaded at all is still skipped by the null check. A test should apply a filter that hides a related update, set the parent's state, then clear the filter and confirm the hidden item now has the new state.